Uploading a file with no share addresses fails: when the share field is left empty and arrives as null, the upload crashes instead of showing the Success view. An upload that isn't shared with anyone should succeed normally and send no email.

SendEmailShare in the uploads controller calls existingRes.shareStatus.Trim() directly. When the form leaves the share field empty, model binding probably turns it into null, so Trim throws a NullReferenceException. AddFile then never reaches the Success view. The smallest fix is to coalesce null to an empty string before trimming. That way null, empty and whitespace-only values all skip the mail block the same way. I prefer this to adding a separate null check at the call site in AddFile, because any other caller of SendEmailShare gets the same protection.

The test posts an upload with shareStatus set to null and checks that the view name is "Success" and that the model's tags come back as "waves". It also opens a listener on the configured SMTP port and asserts that no connection is pending, which pins down that no mail goes out.